When I sort a folder (for example by Name, descending) and then type a search, the results ignore that sort and come back in the default order. The search results should keep the sort I chose, or the ordering looks arbitrary.

Right now, filtering goes through the search agent. It calls doSearchPrincipal with the query and the current path. That calls VFS.EnumerateEntries with null for the sort column and the direction. So the first page of matches, and the pages after it, use the default order, whatever model.sortBy and model.isAsc say. The model already carries both values. The simplest fix is to pass them from the update that starts the search into doSearchPrincipal, and from there into EnumerateEntries. Re-sorting in the view would not work as well, because only the first page comes back at once and the later pages would not follow that order.

This changes the signature of doSearchPrincipal, so any other callers probably need a look. The test writes report-a.txt and report-b.txt and sorts by Name with ascending set to false. It then filters on "report" and runs the search command. It checks that the listing comes back as report-b.txt, then report-a.txt, so the chosen sort survives the search.